The start time spinner sits inside the time range panel, which stays collapsed, so its parts are never found. The inner time spinner, the hour button and the start time text box stay unresolved, and the code that depends on them fails. The spinner's parts need to be found even while the panel is collapsed.

Today the lookup for objTimeSpinner calls FindName on StartTimeSpinner's template. It assumes the template is already applied by the time this runs. The spinner sits in the collapsed time range panel, which is never laid out, so the template is never applied and the lookup finds nothing. Then _btnStartTime reads objTimeSpinner.hourSpinner before any null check, which throws, and the text box and fader are never resolved. The same applies one level down: tbxStartTime lives in the hour button's own template, which is also unapplied while collapsed.

Making the panel visible would change the layout, so I prefer to call ApplyTemplate right before each FindName: on StartTimeSpinner, and on objTimeSpinner.hourSpinner before the text box lookup. ApplyTemplate does nothing once a template is applied, so a visible panel is unaffected. The spinner control itself needs the same call before its own template lookup in Loaded. A test should load the control with the panel collapsed and check that the spinner, hour button and text box all resolve.